The model classes in the NSX policy bindings are written in a dense style. Constructors, property accessors and the ShouldSerialize helpers are all squeezed onto single lines, and each property's "was it set" flag sits between the backing field and the method's doc comment. This makes the classes hard to read and review, and it clashes with the multi-line brace style used elsewhere. The classes should be reformatted into a consistent expanded layout, and the ShouldSerialize helpers should carry a documented return value. Behaviour and serialization must stay exactly the same.

Today each property in these models, such as Data, Name and Type in ALBWafDataFile, is written as a one-line property with an explicit backing field. Its setter stores the value and also sets a private bool flag such as _flagData. Next come the backing field, then the flag field, then a doc comment, then a one-line ShouldSerializeX method that returns the flag. The serializer presumably uses that method to leave out properties that were never assigned. The empty constructor is written as a one-liner as well. The code works, but it is cramped. The flag declaration also sits awkwardly, just before the doc comment of the method that reads it.

I want to keep the logic exactly as it is and change only the layout. I'll expand the constructor braces and write each getter and setter on their own lines. I'll also move each flag field so it comes after its ShouldSerialize method. Doing this by hand in one file would drift from the rest of the project. The same pattern repeats in LBRuleAction, LBRuleCondition, DeploymentTemplate, IdentityFirewallStore and others, so the change probably has to come from whatever produces these classes, which then gets run again over all models. I'll add a returns element to every ShouldSerialize doc comment, because documentation tooling probably expects one. Derived types like IdentityFirewallStore keep their call to base().

The attributes are the edge case. DataMember names and EmitDefaultValue must not change, and neither may the setter's side effect of marking the flag. Moving a field within a class changes nothing for C#. A test should pin this down. It should serialize a freshly built instance and check that unset properties are left out. It should then set Type to a default enum value and check that the property now appears. That output should match across every regenerated model.